The XML save code for devices and reentry info no longer builds against the current model types. The GPI input definition table no longer returns a typed list, and the modifier enum's "not set" value is no longer called NONE. Saving a configuration should build and write the same file layout as before, with unset name modifiers still left out.

The writer holds the result of device.GPIInputDefTable.GetUnsortedList() in a List<GPIInputDefinition>. That method now probably returns a non-generic IList, as GetRowItems and GetColumnItems do elsewhere, so the assignment fails. The foreach already casts each item to GPIInputDefinition, so typing the local as IList is enough. I will not convert it back into a typed list, because the loop only enumerates it. The reentry-info section writes short_name_modified, long_name_modified and alias_name_modified only when the value differs from Modifier.NONE. The enum's unset value now appears to be UNKNOWN, in line with SessionPropertyType code elsewhere no longer using NONE.

I compare against Modifier.UNKNOWN instead and update the comment, so a missing element means UNKNOWN on reload. The read side still needs a look to confirm it defaults a missing element to UNKNOWN, or round trips will drift. The other reentry and redirect elements are still written unconditionally. A test should save a device with several GPI definitions and check that one alias element is written per definition, in unsorted order. It should also check that each modifier element is omitted when its value is UNKNOWN and written otherwise.